Today the DownCast helpers in the C# wrappers always return a wrapper object, even when the native downcast fails and hands back a null pointer. Callers cannot tell a failed cast by comparing the result to null, and may later use an invalid handle. A failed DownCast should return null.

Right now StepShape_ShellBasedSurfaceModel.DownCast passes whatever the native StepShape_ShellBasedSurfaceModel_DownCast call returns straight into the constructor with ownership set to true. There is even a comment saying the pointer is wrapped regardless of whether T is this type, and that callers must check the result. When the cast fails the native side probably returns a zero pointer, so callers get a non-null C# object around nothing. A caller's null check never fires, and the failure only shows up later when a method is called on that object.

I plan to put the native result in an IntPtr first. If it equals IntPtr.Zero I return null; otherwise I wrap it as before. The pending-exception check stays where it is, so native errors are still rethrown. The old comment goes away, because the problem it warned about no longer exists. The same pattern has to go into every other generated DownCast, such as PLib_Base, Geom_Conic, ShapeFix_Face and the StepGeom types. Where a file has no System import, I write the type as global::System.IntPtr. A test should downcast an object of an unrelated type and expect null, and downcast an object of the right type and expect a usable non-null wrapper.